The update verification public key is written out as a long inline RSA XML string in two places: the default constructor of the update client and the `--apply-update` path that reads an update plan. When the key rotates, both copies have to be edited by hand, and if they drift apart, one path verifies against a stale key. We want one authoritative definition that both paths use.

Today the parameterless `UpdateClient` constructor passes `CreateTransport()` and a hard-coded `<RSAKeyValue>` string to the constructor that takes an `HttpClient` and a verification key. Separately, the `--apply-update` branch calls `UpdatePlan.Read` with what looks like the same literal. Nothing ties the two together, so rotating the key means finding and editing every copy, and missing one fails quietly. I'll move the XML into a single internal holder, `UpdateTrust.PublicKeyXml`, and point both call sites at it. I'm keeping the two-argument constructor that takes a key, so tests and callers can still supply their own; only the default changes where it gets its value.

The other file's `UpdatePlan.Read` call has to change at the same time. Otherwise it keeps its own copy, which is exactly the duplication I'm removing. I should probably grep the project for any further inline copies of the modulus before I finish. The value itself must stay byte-identical, since any whitespace or formatting change would alter what the verifier parses. A test should check that the default-constructed client and the apply-update path both use `UpdateTrust.PublicKeyXml`, and that a plan signed with the matching key is still accepted.